The Postgres emit factories no longer build because they point at ANSI token members whose names have changed. Building `ONLY name *` refers to a multiply operator the shared ANSI `Operator` enum now names differently. `ROWS FROM ( ... )` refers to open and close paren punctuators under old names. These factories have to compile again against the current ANSI token vocabulary, so that the Postgres AST package builds alongside the other dialects. Their behaviour and emitted tokens must stay the same.

The Postgres factory for the ONLY table clause emits an optional `Miberia.AnsiSql.AST.Operator.Mul` after the reference name. The ROWS FROM factory wraps the table-valued function call in `Punctuator.OpenParen` and `Punctuator.CloseParen`. The shared ANSI enums now use different member names: `Operator.Multiply`, and `Punctuator.Lpar` and `Punctuator.Rpar`. The Snowflake emitter's ClusterBy is also being moved to build its parentheses with `Punctuator.Lpar` and `Punctuator.Rpar`, and other dialects are being moved to names such as `Operator.Equal`. So the Postgres code is simply referring to members that no longer exist.

The fix is to retarget the references, not to add aliases in the ANSI enums. Aliases would keep two names for one token, which works against the rename happening in the other dialects. I keep the fully qualified `Miberia.AnsiSql.AST` prefix. Dialect emitters have their own `Keyword` and `Punctuator` types, and the Snowflake side qualifies its own as `Ast.Keyword` and `Ast.Punctuator`. Nothing else changes. The only and multiply flags still fall back to their configured defaults, the parentheses are still always emitted, and every token still receives the same comments argument.

I still need to check the rest of the Postgres emit files for other stale ANSI member names, since only two factories are in front of me. A test should build both clauses and check that the multiply operator and the two parentheses render as `*`, `(` and `)` in the right order. It should also check that the operator is left out when the multiply flag is false.